The cloud host entries are read through positional fields (Item1, Item2, Item3), which makes the settings and host-picker screens hard to read and easy to get wrong. Callers should use meaningful names for a host's address, display name and code, with unchanged behaviour.

Right now this screen reads host tuples by position. It compares CloudConnection.DefaultCloud against the Item2 of the single host whose Item3 is 131080u, and adds " CE" to the version when they match. It also fills change_cloud_label from CurrentHost.Item2. The host picker elsewhere uses Item1 for the address and Item2 for the label. The entry type is moving to named members (Host, Description, Code), so every caller has to switch over. I keep each mapping exact: Item1 becomes Host, Item2 becomes Description, Item3 becomes Code. Any call site I miss will stop compiling, so the compiler checks that the sweep is complete.

The Single call keeps its meaning. It still throws if no host, or more than one, carries 131080u, and the comment about that still holds. The picker's rule still holds too: the Description list and the Host list both come from Hosts, so they stay in the same order. A test should pin down three things. The " CE" suffix shows when the default cloud is the 131080u host. The label shows CurrentHost's description. Tapping an item sets BaseUrlHost to the matching address.